The welcome splash screens and the fixed fragment activity name their view fields with meaningless placeholders like im1 and mp. Anyone reading the intro animation timing has to look up each resource ID to learn which view is fading when. The fields should be renamed after what they hold, such as the complete logo, so the splash code reads on its own. Behaviour must not change.

In WelcomeSplashHearMax the private field im1 holds the ImageView found by Resource.Id.logo_complete. It is assigned in FindAllViews, made visible in SetDisplayMode when haveDoneFirstRun is true, and faded out with AnimateAlphaDown at time1 * 18 in StartAnimation. The name says none of that. The comment in SetDisplayMode also refers to im1 by name, so it has to be updated with the field. I'll rename it logoComplete to match the resource ID rather than something looser like logo. That way the field and the layout ID line up, and a search for either finds both.

The same vague naming shows up elsewhere, so I'll fix it there in the same pass. The Smart3D splash has im1 through im6, which become soundWave1–6 to match soundwave1–6. Its animation comment mentions those names and needs rewording. One fragment there, "ahead of im", refers to something whose meaning is unclear to me, so I'll leave it alone. The base splash has a local im1 for the logo. FixedMvxFragmentActivity has a protected field mp that holds the inflated content view, which becomes contentView. Because mp is protected, subclasses may use it, so I still need to check for references before renaming. This is a pure rename, so there is no new behaviour to test. A build plus a quick run of the first-run and later-run splash paths should confirm nothing moved.